The offered article list window does not build cleanly against its base class, the purchase article occurrence window. Its menu handling, opening, properties and list-item description methods are declared as new virtual methods rather than as overrides. Calls that go through the base class therefore never reach this window's versions. Several spots also rely on conversions to and from the usual type that the compiler does not accept. I want the window to compile and to behave as an offered-article list wherever the framework drives it through the base class. The sibling agreement occurrence list needs the same treatment.

Right now OfferedArticleListWindow declares AddMenuCommand, DoOpen, GetListItemDesc, MenuCommand, MenuInit and Properties as public virtual. These names and signatures also exist on PurchaseArticleOccurrenceWindow, so each one hides the inherited member instead of replacing it. The framework dispatches menu events, double-click opening and list population through the base type. That means the offer-specific logic never runs: the approval question before adding to an offer, the detail view on open, the tender-article-number labels and the subgroup filter toggle. MenuCommand even ends by calling base.MenuCommand, which only makes sense if this method is an override. I'm switching all six to override. The agreement occurrence list has the same pattern in _UpdateItem, AddMenuCommand, Delete, DoOpen and MenuInit, so it gets the same fix.

The other failures are type conversions. GetListItemDesc returns __Usual but builds a DBRecordListItemDesc, so I wrap the result in new __Usual explicitly. The agreement list's item description needs the same. IsInstanceOfUsual takes a __Usual, so the DBRecord goes in through new __Usual rather than a cast. The same applies to the project passed to PurchaseExcelExportImportManager, the Send arguments in MenuCommand, and the arguments to the TenderArticleViewWindow constructor. The constructor's lUseInDialog parameter goes through Default, so it is probably a __Usual, and it needs an explicit bool cast before it goes into the field. In DoOpen, OfferedArticleDetailViewWindow wants an OfferedArticle, so the DBRecord is cast down. That cast will throw if anything other than an offered article reaches DoOpen. Rows in this list should only be offered articles, but it is worth keeping in mind.

The subgroup filter comparison needs the most care. oItem.Cargo is apparently a plain object now. The old code lifted SubGroupFilter into __Usual and unwrapped Cargo with __Usual.ToObject. I'll compare the filter as object against Cargo and cast Cargo straight to TenderGroup. The toggle stays the same: if the chosen subgroup is already the filter, the filter is cleared; otherwise it becomes the chosen group. The object comparison is reference equality, so the toggle only clears when the menu's cargo is the same TenderGroup instance the tender holds. I should check that the menu is built from the tender's own group objects. Otherwise the entry would never switch the filter off.

The class becomes partial because other parts of it probably live in a separate file, and the import of Torvoza.Galtenix lets the file see types declared in that namespace. The new occurrence dialogs are being added there alongside a partial NewPurchaseOccurrenceDialog. I'm not moving the window into a namespace myself. Keeping it global avoids disturbing every reference to it.

I am not changing behaviour beyond what the overrides and casts imply. The import method still checks whether oItem is an offer, shows an ErrorBox if not, and then casts oItem to Offer anyway. The comment there says the cast still runs. Changing that flow is outside this task.

A test should build the window, hold it through a PurchaseArticleOccurrenceWindow reference, and check a few things. GetListItemDesc should return a description carrying the offered article's TenderArticleNumber, and the default name for other items. DoOpen with an offered article should open the detail view with ListWindow set, and nothing should open when the window is used in a dialog. Choosing the same subgroup twice through MenuCommand should set SubGroupFilter and then clear it back to null. For the agreement list, the test should confirm that _UpdateItem and Delete are reached through the base reference.